The login and cloud activation code no longer builds after the edge drive helper's token generation and cloud drive setup calls stopped returning plain integers. It needs to compile again while still treating a zero result as success and any other result as failure.

During login, when no SSO token is held, the code stores the result of `GenerateToken` in the integer `LoginRetCode`. When that result is 0, it stores the result of `ConfigureCloudEdgeDrive` in `retCode` and sets `IsActivationFailed` on any nonzero value. With an SSO token, `SetAuthToken` is called and `LoginRetCode` stays 0. Both helper calls probably now return a non-int type, likely a status enum, as part of a wider cleanup that also changes the `AppMsg` usage and the DLL import name. Assigning that type straight into an int no longer compiles.

I could make `LoginRetCode` and `retCode` the new type. Both are compared against 0, though, and `LoginRetCode` is probably read elsewhere as an int, so an explicit `(int)` cast at the two call sites is the smaller fix. This only works if the helper's success value still converts to 0; I need to check that before relying on it. A test should confirm three things: a successful `GenerateToken` gives 0 and moves on to drive configuration, a failing one gives a nonzero value, and a failing `ConfigureCloudEdgeDrive` still sets `IsActivationFailed`.